The new profile graph under Output > Graph needs two numeric helpers that the shared numbers module does not have yet. One tests whether a whole number is even. The other rounds a value to a given number of significant digits, down, up or to the nearest. Axis ends must round outward so that every plotted point stays inside the axis.

The module CommonNumbers already has small shared helpers such as MaxMinSet. It has nothing that rounds to significant digits or tests parity, and the graph code that sets axis ranges and ticks needs both. I am adding IsEvenNumber as a plain Mod 2 check. I am also adding RoundNumber(Value, Direction, Digits). It scales the value by 10 to the power Digits − 1 − floor(log10|Value|), then floors, ceilings or rounds away from zero based on the sign of Direction, and unscales. Putting these here keeps them usable outside the graph control, so they don't end up as private copies.

Some edge cases need handling. Zero, NaN and infinity go back unchanged, because Log10 of zero is negative infinity. Negative values work because Floor and Ceiling act on the signed value, so rounding down on a negative number moves away from zero, which is what an outward minimum needs. Direction only matters through its sign. Tests should pin down rounding up and down for positive and negative values, the midpoint rounding away from zero, the zero/NaN/infinity pass-through, and parity for negative numbers.